The diary list's view holders still type the diary-message slot as the old DiaryMessage widget. The layout behind Resource.Id.layoutDiaryMessage is now meant to be the notice-style diary message layout. So the holder's FindViewById cast and its LayoutDiaryMessage property no longer match the view that is inflated. That risks a cast failure or lost behaviour when diary entries with messages are bound. Both diary view holder types should expose the notice layout for this slot. The file should also stop importing namespaces it no longer uses, so the diary list builds and shows messages correctly.

This file defines two view holder classes in galratro.droid for the diary list. Both have the same set of properties: TxtTime, LlWeather, LayoutWeather, LayoutDiaryMessage, LayoutMeasureValue, ImgLike and so on. Each constructor fills them with itemview.FindViewById against fixed resource ids. LayoutDiaryMessage is currently typed as DiaryMessage and is looked up as FindViewById<DiaryMessage>(Resource.Id.layoutDiaryMessage). The message slot in the item layouts is moving to DiaryMessageNoticeLayout. If the holders keep the old type argument, the generic lookup casts the inflated view to the wrong class. That probably fails at runtime, or else the holder gets a view it cannot drive.

The fix is to change both the property type and the type argument in both holders, so the two stay in step. I considered keeping the property as a shared base type, such as a plain view group, and casting where it is used. That would push the cast out to every caller and hide a mismatch until bind time. Typing the property as the concrete notice layout keeps the mismatch a compile-time matter. Callers that set content on LayoutDiaryMessage must now use the notice layout's own members instead of whatever DiaryMessage offered. Those bind sites, probably in the adapter, still need a look to confirm they compile and set the same data. I am not changing the other slots, such as DiaryWeatherLayput and DiaryMeasureValueLayout, or their ids.

The using directives for galratro.domain.ViewModel and galratro.platforms appear to be leftovers. Nothing left in the holders should need them once DiaryMessage is gone. I will drop them and keep galratro.application, galratro.application.ViewModels and galratro.domain. If the build shows a type still resolving from one of the dropped namespaces, that import has to come back. The item layout XML for both holder variants must declare the notice layout under the same id, layoutDiaryMessage. Otherwise the id lookup returns the wrong class or null. Holders that reuse the id across layouts make this easy to miss for one of the two.

For testing, inflating each diary item layout and building its holder should give a non-null LayoutDiaryMessage of the notice layout type, with no cast exception. Binding an entry that has a message should show it through that layout. An entry without a message should leave the layout in its empty or hidden state, as before.